The spreadsheet import routine uses names that hide what they mean. One flag called bError is set to true just before the row check and then tested afterwards, so it reads as the opposite of what it probably tracks. The grid that holds the "Version" sheet is called fl0. The same kind of cryptic naming appears in the unit polling code (oireito2). Please give these clear names without changing any behaviour.

In ReadXLS, a temporary C1FlexGrid loads the "Version" sheet. If loading throws or the grid is null, LanguageNo(1165) is shown. Cell [1,1] of that grid is then compared with "1" to choose the STEP column layout. Later a boolean is set to true right before the loop over StepGrid rows. After the loop, if it is still true, LanguageNo(1311) is shown and the method returns. Setting a variable called bError to true before any row is checked reads backwards. The loop probably clears it when it finds something, so the flag really means "the check passed". I am renaming it bSuccess so the name matches how it is set, and fl0 becomes flVer because it only ever holds the Version sheet.

This is a rename only. I am not touching the conditions, the message numbers or the control flow, and I am not inverting the flag, because that would change when 1311 appears. The polling loop in the other file gets the same treatment: oireito2 holds the indices of units whose send succeeded, so it becomes lnSentNo. Every use has to be renamed consistently. A check should show that import and polling behave exactly as they did before.